The comment on the town HP regeneration bonus says the recovery amount keeps growing with every tick spent in town. That misdescribes the behaviour and misleads anyone tuning regeneration. It should say the 10% raise lasts for one tick. The MP and SP equivalents have the same problem.

Every 3 s tick, when the current map's mMapType is TOWN, the code adds 10% of TotalHP to PlayerManager's TotalRecoveryHP and then calls AddHP with that amount. Because it writes the field with +=, the existing comment reads it as compounding, a bonus that keeps growing the longer the player stays in town. My understanding is that PlayerManager's TotalStatUpdate recomputes TotalRecoveryHP from the player's stats, so the raise only applies to the tick it is added in. I should still confirm that TotalStatUpdate really runs between ticks. If it didn't, the raise would stack and the old comment would be right.

I'm only correcting the comment and not changing the logic. Moving the bonus into a local value instead of mutating the field would make the intent clearer in code, but it is a behavioural change and outside this fix. The MP (5 s) and SP (1 s) behaviours carry the same misleading wording, so I'll reword them the same way. A useful test would check that the per-tick recovery in town does not increase across consecutive ticks.